When a follower starts while the hero is off the centre line, it currently picks up the hero's sideways offset into its own fixed offset. This shifts its x and y. A follower should keep its own x and y regardless of where the hero is when it starts, so the camera and rig don't drift.

In FollowScript.Start the offset is computed once, as dif = transform.position - FollowObject.position. That is the full vector between follower and hero, so any sideways or vertical displacement of the hero at start time gets baked into dif. Update presumably moves the follower only along FollowDirection. So a follower started while the hero is off centre ends up with its x and y shifted by the hero's off-axis position. The fix is to subtract only the part of the hero's position along FollowDirection, using Vector3.Project(FollowObject.position, FollowDirection). That keeps the follower's own x and y intact. I prefer this to zeroing components by hand because it respects whatever axis FollowDirection is set to.

The existing test already checks the rig with the hero on centre. I'll extend it. First assert that the hero's x is non-zero, so the case is real. Then create a follower at (1, 6, hero.z - 6), steer with an offset, and pin its x and y to exactly (1, 6).